On the end screen, the AdMob interstitial request is sent again and again for the whole second while the countdown reads 9. It should be requested exactly once per visit to the screen, so the ad is not triggered repeatedly and the ad network is not flooded with calls.

Right now the end screen's OnGUI checks whether currentSecond equals 9 and, if so, calls Nativer.fun with FUN_SHOW_AD_INTERSTITIAL and INTERSTITIALE_ADMOB. OnGUI runs several times per frame. The condition stays true for a full second, so the call fires on every pass in that window, not once. The existing comment already says as much. The fix is a per-instance bool, interstitialShown. It is checked together with currentSecond == 9 and set just before the call, so only the first pass sends the request. It has to be an instance field, not static like the GUI style here, which is static and shared across instances. A fresh end screen should start with the flag false and be able to show its own ad.

I am deliberately not adding an edge check on the seconds counter or moving the call elsewhere. The flag keeps the timing exactly as it is and is the smallest change. The test should keep the existing checks: no call before second nine, a call during it, and nothing afterward. It should add that within that second the interstitial call appears exactly once, so it is renamed to InterstitialOnceDuringSecondNine.